The language selection screen uses a bare number, 7, to mean English. It appears in several places with nothing tying it to the language list. That makes the code hard to read and easy to break if languages are reordered. The English checks should name English directly.

Right now `selected` starts at 7. `LanguageSelected` and `LanguageUnselected` each compare the incoming index against 7 to decide whether to swap the sprite on `images[0]`, the first image in the panel. The only thing that says 7 means English is a doc comment, and that comment doesn't even name the language. The project already has a `Language` enum with an `ENGLISH` member, so the plan is to cast `(int)Language.ENGLISH` in all three places instead of adding a new local constant. That keeps one source of truth. I'll also update the comment to say English.

This only holds if `Language.ENGLISH` actually equals 7 today. I still need to check the enum's declaration to confirm that, since otherwise the default selection and the highlight would shift to a different image. A test should pin down that the default selected index equals `(int)Language.ENGLISH`. It should also confirm that selecting and then unselecting that index toggles the sprite on `images[0]`.